The JSON-RPC value-object codecs name their local event variable inconsistently. Some use valObj_, others use xvo. That makes the generated converters across AssetStrip versions harder to read and to compare. The local in every codec should carry one clear, shared name.

In the AssetStrip_2_0_4 TagRemovedEvent codec, EncodeValObj calls the base, then casts vo to TagRemovedEvent into a local called valObj_ that it never uses. DecodeValObj builds a new TagRemovedEvent when vo is null and otherwise casts vo. It passes that object to base.DecodeValObj and returns it. The trailing underscore in valObj_ makes the name hard to read, and the 2_0_5 TagRemovedEvent codec spells the same variable xvo. I'm renaming the local to value everywhere: in this file, in the 2_0_2 and 2_0_5 converters, and in the other codecs that use the same pattern.

This is purely a rename. The null branch, the cast, the base call and the returned object stay as they are, and the existing comments stay too. I'm keeping the unused cast in EncodeValObj. Removing it would change the pattern the sibling converters share. Since there is no behaviour change, existing round-trip tests should pass without edits. If a test is added, it should check that DecodeValObj with a null vo still returns a TagRemovedEvent, and that it returns the same instance when one is passed in.